On the underlying code screen, picking an exchange in the tree does nothing useful. Every request goes out with exchange type "!", so the list always mixes Shanghai and Shenzhen codes, and searching cannot be narrowed to one exchange. After a search, "More" reloads the same full page instead of moving on. Selecting an exchange should show only that exchange's total and codes, and search should stay within it. "More" should advance to the next page so users can reach codes beyond the first page.

Right now the total query, the page query and the search query in LoadUnderlyCodeInfo and its siblings all hard-code ExchangeType = "!". The tree selection handler ignores c.Value and sets Exch to "!". It then only calls LoadUnderlyCodeInfo, so the total count and the page positions are never queried again. MoreCommandAction clears SearchKey and reloads, but it never moves CurrIndex forward. It therefore fetches the current page again and never the next one.

The fix is to send Exch as the exchange type in all three requests and to set Exch from c.Value when a tree node is selected. I could just call LoadUnderlyCodeInfo after changing Exch. But the total and the page positions were computed for the old exchange, so reloading a page would use stale positions. Calling InitializeConn instead reruns the whole setup for the new exchange, which is what the connection-start path already does. In MoreCommandAction I increment CurrIndex before LoadUnderlyCodeInfo. The existing guard stays as is: word_num_tmp equals ReqCount, or uFlags is -128. The comments in MoreCommandAction and the tree handler are now wrong, so I rewrite them to match the new behaviour.

The tests need fixture data where the exchanges differ in size: 60 Shanghai underlyings and 3 Shenzhen ones. Then I can check several things. The initial load shows a total of 60 and a first page of 50 codes, all with exchange "1". Selecting 深圳 gives a total of 3, and a search for "1" returns only the three 15991x codes. "More" after a search leaves CurrIndex at 2 and shows 600051 to 600060. Paging to page 2 also shows those ten codes instead of an empty list.